The three combo boxes that select variation groups carry the generic names ComboBox1, ComboBox2 and ComboBox3, on the view model and on the view. These names do not say what the controls are for. They should be renamed so their role as variation-group selectors is obvious.

The view's constructor gives the view model references to its controls. Among them are ComboBox1 through ComboBox3, which the view model keeps in object fields so it loads without WPF. The view model exposes them as RadComboBox properties. When variation groups are requested and VariationNames is still null, it loads the names and fills all three boxes' ItemsSource through Dispatch. That step is guarded only by a null check on the first field. The code works, but nothing in the names ties these boxes to variation groups. A reader has to trace the loading code to learn that.

I am renaming the view model fields and properties to VarGroup1ComboBox through VarGroup3ComboBox. The constructor assignments change to match. The right-hand side here refers to the controls' x:Name in the markup, so the XAML names probably need the same rename, along with any other code-behind or bindings that use them. It is a pure rename with no change in behaviour. The build is the main check, plus a quick look that the boxes still fill with variation names.